The tutorial, level-end and shrine trigger zones sit on top of each other in the host scene. The tutorial and level-end composers share one spot, and the shrine composer is right next to it. Walking into one area can set off the others. Each sequence should start only from its own separate place, so tests and play exercise one sequence at a time.

Right now `TutorialComposer` is made at (-6, 0, -6) with a 2×2×2 box from `Box(composer, …, true)`, which is probably a trigger. `LevelEndComposer` is made at exactly the same point. The shrine's composer sits at (-5, 0, -6), only one unit away, so its box overlaps theirs. If these builders end up in one scene, as they probably do, a player entering that spot can start the tutorial chain, the level-end chain and the shrine chain together. A test aimed at one sequence would then see side effects from the others.

Shrinking the boxes would still leave the zones touching, so I would rather give each sequence its own ground. I move the tutorial composer to (4, 0, -10). The level-end one goes to (4, 0, -2), eight units apart along z. The shrine group shifts to z around 0, and its stone, chest and monk move with it so their offsets from the shrine stay the same. A test should show that entering one composer's box fires only that chain. The other trigger positions still need a check to confirm none of them overlap the new spots.